The label and tick filtering in the charting code calls ChartMath helpers with opaque names such as zcz, zcx, zcu and zdb. Nothing at the call site says what they compute, so the neighbour-gap checks that decide whether a value gets a label are hard to read, review or change with confidence. The helpers should have names that say what they do, and every caller should use those names, with charts rendering exactly as they do now.

In this file, two loops decide whether each axis value gets a label and major tick. For an index of 2 or more, the value is compared with the previous one; otherwise, it is compared with the next one if there is one. The value is skipped when the absolute zcz of majorUnit and the absolute zcz of value and that neighbour, divided by majorUnit, is greater than tolerance. The other call sites make the same neighbour check with an exact != against majorUnit. Judging by how it is used, zcz is probably a subtraction done with decimal precision to avoid floating-point drift. The name hides that, so a reader cannot tell what the comparison measures.

I am renaming rather than wrapping, because a second, readable alias would leave two names for one operation. zcz becomes SubtractDecimal. Alongside it, zdb becomes AddDecimal, zcx becomes Pow10 and zcu becomes RoundToInt. The definitions in ChartMath have to change too, together with every caller across the charting files, including ones not covered here. A search for each old name should come back empty before I am done. The comments that still say "zcz" will read oddly once the name is gone and probably need a look. The threshold zco is a different kind of symbol and is not part of this rename.

The intent is a pure rename, so arguments, their order and the comparisons all stay as they are. That covers the tolerance test here and the exact != checks elsewhere. A test should pin that the set of labelled values stays the same for a fixed axis: a linear axis where the gaps are an exact multiple of majorUnit, one with small floating-point noise in the gaps, a logarithmic axis that goes through Pow10, and a single-value list. The code has to build with no reference to the old names left.